The host-level integration tests have no shared way to set up the state most scenarios need. Each new test class (camps, questions, anonymous queries and so on) has to build a camp, or an activated camp, by itself, register a fresh signed-in user, or check ABP's success or refusal envelope, so the same setup keeps getting copied. The wanted outcome is one set of common helpers on the host test fixture. New and existing test classes can then create a camp, create an activated camp, sign in as a new user and assert success or refusal the same way each time.

Today the fixture offers sign-in, a client factory, CallAsync, SendAsync and a raw Sql helper, but nothing at the domain level. The camp, query and question tests all need camps in known states and need to check ABP's success flag and error message, so I'm putting the shared pieces on the fixture. CreateCampAsync posts camp/create with a random name and a package number that defaults to PKG001. It then reads the new Id from CampInfo by that name, because create evidently doesn't hand back the number in a usable form. The random name keeps the lookup unambiguous on a database that other tests in the "host" collection share.

CreateActiveCampAsync builds on that. It tags the camp with T01,T02 through camp/behaviorTag and then calls camp/changeState with campState 2. Activation is refused without ability tags, so the tagging step has to come first. Each step asserts success and prints the whole response, so a setup failure shows where it broke and doesn't surface later as a confusing error. SignInNewUserAsync registers a user with a unique name in tenant 1 through account/register and then signs in with Pass123!. This gives a non-admin caller without relying on seeded accounts.

Ok and Refused are static so classes can pull them in with a static using, as QueryTests does. Ok returns the whole response rather than the result token, because some callers index into the result themselves. Refused checks both the failure flag and that the message contains the given text. That pins down the actual refusal reason (for example the Chinese messages about tags or an already-active camp), not just any failure. Unique gives short prefixed identifiers. Classes that already define local copies can keep them for now.